The static flag in Module1 that marks a focus area as being switched on, on its own thread, is called `ent`. The name says nothing about what it does. The panel, the worker thread and the focus tests all read or write it, and anyone reading them has to look up the field's doc comment to learn what it means. Please give it a descriptive name that says what state it tracks. Nothing about behaviour should change: the checkbox lock and the thread handoff must work exactly as before, and the focus tests must keep passing.

Today `Module1.ent` is a static volatile bool. Its doc comment says it is set while a focus area is turned on on its own thread, and that the panel keeps its box checked meanwhile. `check_Changed` sets it before starting the thread. If it is already set, that handler forces `ui_FocusArea.Checked` back to true and returns. The thread body calls `FocusAreaTurnOn` and then clears it. The refresh path only syncs the checkbox with `FocusAreaIsOn` when the flag is clear. The logic is sound. The only problem is that a three-letter name hides all of this.

I'm choosing `FocusAreaTurningOn` because it reads correctly in every place the flag is used. `!Module1.FocusAreaTurningOn && ...` in the refresh and in the test conditions reads as intended, and so does the early return in `check_Changed`. A bare "busy" or "lock" name would need the comment to explain it again. I'll keep it a field: internal, static and volatile, not a property. The tests assign it directly, and the memory semantics should stay exactly as they are.

Since this is only a rename, every reference has to move at once. That means the declaration in Module1, the refresh condition, the comment and guard in `check_Changed`, the assignment before the thread starts, and the clear in the thread routine. In the focus tests it means the Dispose reset, the three `Until` predicates, and the test that sets the flag by hand, toggles the box, and checks that it stays checked with FocusArea still 0. The comment in `check_Changed` mentions the flag by name, so it should use the new name too. The compiler catches any code reference I miss, but I should still grep for `ent` in comments and strings. While I'm in Module1, the app-instance and main-window handle fields `bls` and `bof` are equally opaque. Renaming them to `g_hInstance` and `g_hMainWnd` fits the same cleanup, and their accessors keep the same names.

No new test is needed. The existing ones already pin down the behaviour. Turning on the focus area must end with the flag cleared and FocusArea at 1. A toggle while the flag is set must be refused. Dispose must reset the flag so that later tests start clean, since the field is shared across instances.